In BossDamageObject2, the audio source field is called aud1, and WarlockMagics uses anim2, aud2 and posX1. The numeric suffixes carry no meaning and make the scripts harder to read. The fields should be renamed to plain names with no change in behaviour.

In BossDamageObject2 the AudioSource is held in a private field named aud1. Awake fills it from GetComponent, Start uses it to play sounds[1] when isRock is set, and PlayAppearSound uses it to play sounds[0]. There is only one AudioSource, so the "1" suggests a second one that does not exist. I'm renaming the field to aud, which matches anim and sr next to it. WarlockMagics has the same problem with anim2, aud2 and the posX1 parameter, so I'm cleaning it up at the same time to keep the naming consistent.

The field is not public or serialized, so renaming it should not touch scene or prefab data. Renaming the posX1 parameter only changes its name in the signature, so callers that pass it by position still compile. Anything that names it, such as named arguments or the comment in CastMagic, still needs a look. This is a pure rename, so no new test is needed. A check that the rock spawn and appear sounds still play is enough.